The WinRTBase library still depends on WinRTXamlToolkit, and several files keep using directives for namespaces they no longer use. The library should build without the toolkit and without those stale namespace imports. This shrinks its dependencies and keeps the XAML type information consistent with what the library actually references.

This file imports NativeAudio.VoipExtensions, WinRTBase.Utilities, WinRTBase.ViewModels and three WinRTXamlToolkit namespaces: Debugging, Tools and IO.Extensions. If the toolkit reference goes away, those toolkit usings break the build. The other imports here look unused, so I drop them as well. I keep Windows.Storage, System.Runtime.Serialization.Json and the core UI namespaces, since the code probably still needs them.

The work reaches beyond this file. The generated XamlTypeInfo code registers the toolkit's XamlMetaDataProvider in _otherProviders, so that registration has to come out. The library also needs its own public provider for the XAML loader. Elsewhere, removing usings leaves Flyout.Instance ambiguous or unresolved, so those calls become WinRTBase.Flyouts.Flyout.Instance. There is no behaviour to test here. The check is that the project builds with no toolkit reference, and that pages still load their XAML types through the library's provider at runtime.